In the profile editor's layer list, the code that builds each layer row and picks an element to select uses local names that read wrongly. The whole row is a clickable, draggable button, but its variable is named as if it were a text label. In the element-selection branches, the hotspot and overlay pattern variables are named `at` and `shape`, which hide what they hold. This makes the drag-and-drop and selection logic harder to follow and easier to get wrong when edited. The names should say what each value is. Behaviour must not change.

The row-building method wraps the whole `row` in a flat button through `FlatButton.Wrap`. The click handler selects the element and focuses the canvas. The local holding that button is called `label`. It then carries all the row's interaction: `AllowDrop`, the press-point capture in `PreviewMouseLeftButtonDown`, the threshold check in `PreviewMouseMove` (under 6 units on both axes still counts as a click), `ReleaseMouseCapture`, `DoDragDrop` with `LayerDragFormat`, and the `DragOver`, `DragLeave` and `Drop` handlers. It is also the return value. Calling all of that a "label" is misleading. The comment right above it already says the whole row is one flat button, and `row` is a separate visual that gets its opacity and border changed. A reader can easily mix up which object handles input and which one is styled.

I'll rename it `rowButton`. Plain `button` is too generic next to `row`. The new name shows that this is the input surface for the row while `row` stays the visual. I'll keep both variables and not try to merge them, since the handlers do need both: positions and drag source come from the button, while opacity and border brush go on the row.

In `SelectElement`, the pattern variables `at` and `shape` don't match what they hold. `at` is the hotspot passed to `SelectHotspot`, and `shape` is the overlay passed to `SelectOverlay`. Naming them `hotspot` and `overlay` makes each branch read as "if the element has an X, select that X". I'll leave `image`, `words` and `photo` alone. They are readable enough, and changing every branch would make this a bigger edit than it needs to be. Before using `hotspot` and `overlay` as pattern variable names, I should check that nothing else in `SelectElement` already uses those identifiers, such as a parameter, a local or an outer capture. A clash would fail to compile.

Every use of the old button name has to change together. That covers the `GetPosition` calls in both the press and move handlers, the release of capture, the drag source argument, each event subscription, and the final return. If one is missed, it either fails to compile or, if some other `label` were in scope, silently points at the wrong object. So I'll search the method for any remaining `label` once I'm done. The lambdas capture the local by reference, so renaming it does not change closure behaviour. The `element.Name` argument to `Wrap` is a different thing and stays as it is.

There is no behavioural edge case here, since no expression or condition changes. The press-point reset before dragging, the transparent border on leave and drop, and the opacity restore in `finally` all keep working as before. The only risk is a partial rename, and the compiler catches most of that.

For tests, a build is the main check. If there is UI-level coverage, it should confirm that a short press still selects the row, that a larger move starts a layer drag with the row ghosted and then restored, and that choosing a hotspot or overlay row still selects the matching item. Those checks confirm the rename kept behaviour the same rather than testing anything new.